The player rig used by the tests cannot yet show how arriving in a level works. When a level loads, the spots that the dungeon setup gives the camera and the companion get overwritten by their menu spots. The companion's and enemies' sight lines stop at the hero's colliders instead of reaching the hero as they do in the game. The minimap camera lacks a sound source its script probably needs. I want the rig built so that arrival placement, story gates, companion behaviour and the return to the menu can all be tested as the game really behaves.

Today Build creates the DungeonSet object first, with its fade and guiDungeonSet components, and only then builds the player, hero, camera and controls. The camAction and hrMouse scripts put the camera and the companion at their menu spots in their Start, and they are added after guiDungeonSet. So, assuming Start runs in the order components are created, guiDungeonSet places everything for the arrival and then the rig scripts move it back. The fix is to build DungeonSet after the rig and the inventory wiring, just before the Device objects, so that guiDungeonSet's placement is the one that holds. Forcing an order inside guiDungeonSet, or re-placing things later, would mean touching game code for a test-order problem. Since the set is now created later, hr._fadeScript can no longer read it from set during hero setup. Instead I assign it when the fade component is added, using the value that Blank returns.

The sight-line problem comes from layers. The hero and its Line child, which is a large trigger box of 20 by 4 by 20, sit on the default layer, so raycasts from the companion or enemies hit them. I put both on layer 2, Ignore Raycast, which is how the game treats them. A comment on the hero explains why. MapCamera also gets an AudioSource, which camMinimap probably expects, as the other cameras already have one.

The tests should pin down several things. On a new-game arrival the camera, hero and companion must stand at their fixed spots with the controls hidden. Coming from a neighbouring level, the hero must stand at that anchor, face the right way and open the door. In guiDungeonSet, some anchor names are misspelt or point at the wrong level, and these need correcting alongside this work.